The post-battle stats screen shows only each mode's summary today: time, result, victory points, and held objectives where the mode has them. It leaves out what happened to units. Players can't see the kills in time order or the kill high scores. They can't see how many units each side lost, or a per-commander row with their figures. All four skirmish modes should show this kill and loss breakdown as part of their after-action display, so a player can review the fight properly. A player's commander row and loss total should read sensibly even when nothing was lost.

Right now `MakePostBattleStats` marks the post-battle layout and builds one info prefab per mode type (`PostBattleInfo_Atk`, `_MeetEng`, `_MobDef`, `_StatDef`). It wires each one's text fields and adds it to that mode's `AARElements`. It also makes one shared `VPReporter` and adds it to every mode's `ReportElements`. Nothing about kills or losses is built, so the kill reporter's counts have nowhere to appear on the screen.

The kill and loss widgets are the same whatever the mode. So I'll build a single prefab tree once, as a "KillReports" root, and add it to each mode's `AARElements` next to that mode's info. That mirrors how the one reporter is already shared across modes. Four copies would add nothing. The doc comment on the method needs to say that the kill and loss reports are now after-action elements too.

The tree needs several parts:
- A `KillReportList` with its layout child and item prefabs for kills and for platoon losses.
- A `KillHiScore` with its layout and parent object, plus an item prefab. That item in turn needs a victims layout and a victim item prefab.
- A `PostBattleLosses` that points at a `LossesReportList`.
- A `CommanderReportList` whose `cmdrReportPrefab` is a `CommanderReportItem`. I'm setting that field through the `Set` helper rather than direct assignment, probably because it isn't publicly accessible.

I'll make the item prefabs with `RootPrefab`, since they are spawned per row, and make the containers with `Child`. After wiring, `SceneFields.Fill` on the root should resolve any remaining serialized references, just as it does for the info panels. I still need to check that the fields I name actually match the component definitions. I also need to confirm that `SceneFields.Fill` doesn't overwrite what I assign by hand.

The edge case I care about is an uneventful battle. With zero kills and zero losses, the lists must still render. The commander row must show numeric zeros plus a ratio, not blanks or a divide-by-zero.

The post-battle test should go past the info panel. It should find `CommanderReportList` under the `PostBattleStats` menu group and pick the active player's row by name and first task force. The row's texts should read "0", "0", "1.00". The `LossesReportList` player total should be "0". Together these prove the tree is instantiated, wired, and filled in a real session, and that no errors were logged.